The "go" buttons in the daily task list only work properly for a few targets. Tapping cast metal, drill holes, jade inlay or recruit does one of three wrong things: it opens the wrong tab, it opens an empty page, or it sends a request without opening any screen. Each of these buttons should land on its own screen and tab, filled with the player's data, so the player can do the task right away. The daily task test should cover these four targets as well as the challenge ranking it already checks.

The daily task test currently opens the task list, checks two task rows, follows the challenge target and looks at the ranking. Nothing covers the other targets, and those are the ones that misbehave. In JumpManager, the switch that hands types to the local JumpToUI overload has no case for SBF_ZZ, and the comment there says so. Even when SBF_ZZ is reached, it calls set_first(1), which probably selects the wrong tab for cast metal. yst_xq sends Jade.getHeroList but never opens the YST screen. The drill-hole jump opens DK_UI but does not ask for the hero list, so the page stays empty. In TaskClick, target_hero_main sends Hero.getRecruitHeroList but does not open the hall or pick its recruit tab.

The fixes belong in those places. In JumpManager, SBF_ZZ joins the JumpToUI group and selects tab 2. The inlay jump opens XQ_UI, and the drill jump also sends Jade.getHeroList. TaskClick opens DJT on its recruit page (tab 1). Here I extend the test so that it walks each of these targets in one game run, which avoids repeating the setup that gets to the city. Between targets I close the open screen (the _Ranking, SBF and YST close buttons) and then reopen the daily task list. The open-then-click prefix repeats, so I keep it in a local constant.

The assertions must be scoped. Several screens could contain similar text, so I take the substring that starts at each "> tree" or "> click" marker before checking it. For cast metal, the ZZ page's "after" slot should show the purple 倚天劍. I also click the FM tab once and check that it sends Blacksmith.getEquipmentFengmoStatus, which proves the tab switch still loads that page after the screen was opened on ZZ. For drilling, drill_info should show icon_count "3". For inlay, XQ_UI should show the weapon icon icon_yw1 and 防禦玉. For recruit, the DJT info panel should show the 趙子龍 description.

One edge case is that the output after the last DJT tree is only reached if every earlier close works. A close that fails would leave a screen stacked on top and break the later clicks. Chaining the targets in one run therefore also checks that each jump cleans up properly.